The Upsert methods for catalog entities (item categories, item history, item pricing, items and organizations) take the entity by ref. Today the caller's variable is never updated. Whatever the server sends back after the upsert, such as assigned identifiers or server-computed fields, is thrown away. Callers expect the ref argument to reflect the saved state once the call succeeds, so they do not need a separate fetch to learn the new ID. The documentation comment should describe the new behaviour.

Each Upsert method (UpsertSItemCategory, UpsertSItemHistory, UpsertSItemPricing, the item upsert and the organization upsert) passes a local `oreturn` by ref to the matching proxy call, such as `UpsertCAT_SItemCategory`. It then runs `CheckEditResultList` on the edit result. The ref parameter passed in by the caller is left as it was. The doc comment on the category method says so plainly: the service's returned value goes only to the local. So making the public parameter `ref` achieves nothing, and callers lose the service's view of the saved record.

The fix is to assign a fresh wrapper, for example `new CATSItemCategory(oreturn)`, back to the ref parameter after `CheckEditResultList` returns. These wrapper constructors already take the service type, as the list-building code above suggests (`new CATSItemCategoryList(result)` wraps service results). Putting the assignment after the check means that if the check throws on a failed edit, the caller keeps their original object and never receives a half-applied one. I replace the wrapper instead of copying fields into the existing instance. That avoids writing per-type copy logic, and it matches what ref semantics already allow. One consequence is that other references the caller holds to the old object do not see the update. I rewrite the doc comment on the category method to describe this, and the other methods probably have similar comments that need a look.

A test should fake the proxy so it changes `oreturn`, for example by setting an ID. It should then check that the caller's variable exposes that value and is a new instance. A second test should make `CheckEditResultList` fail and confirm that the caller's reference is unchanged.